In the level-selection screen, every access to the page lock objects is wrapped in an `as GameObject` cast, even though the collection probably already holds GameObjects. The casts add noise and would silently produce null (and then a null reference) if the types ever disagreed. I want these accesses cleaned up so the unlock logic reads plainly and behaves exactly as it does now.

In ChooseLevelControl, pageLock is indexed in three places: the startup loop that shrinks lock overlays to zero scale for every index below the stored "Lock" value, the jump branch taken when GameData.chooseLevelPage is above 10, and the unlock path where PlayerPrefs "Lock" equals currentPage. Each one does `(pageLock[i] as GameObject)` before touching transform or calling GetComponent<PageLockWidgetControl>().UnLockPage(). The field's declaration still needs a look, but it is probably already typed as GameObject elements. If so, the `as` does nothing useful and only hides type intent. If it were an untyped collection, these casts could not be dropped without also changing the declaration.

Indexing directly keeps the exact same calls and the same indices: i, GameData.chooseLevelPage - 10, and currentPage. So nothing about bounds or PlayerPrefs writes changes. Any out-of-range risk stays exactly where it is, and I am not touching it here. Keeping the `as` casts and null-checking them would be the other route, but that adds defensive code for a case the compiler already rules out. The only check needed is that the file still compiles. A quick manual check should confirm that returning to the level screen still hides unlocked pages and that the unlock animation still fires on the page after a completed one.